Several scripts look up method names for Invoke by building a throwaway delegate and reading its method name. Others wrap methods in explicit delegate constructors when they pass them as callbacks. This is noisy and allocates for no reason. Callers should use the plain, idiomatic forms, with the same rename safety and the same behaviour.

In MiniGameBall, OnCollisionEnter reacts to a "MiniGameTarget" hit by calling Invoke with the name it gets from new Action(DelayChangeCollider).Method.Name. That builds a delegate only so it can read a string. The trick exists so the name stays in step if the method is renamed, and there is a comment about that next to the collider resizing. nameof(DelayChangeCollider) gives the same string at compile time. It keeps the rename safety and allocates nothing. Once it is in place, the System using and that part of the comment can go. The 0.05 s delay and the collider sizes stay as they are.

The same pattern shows up elsewhere. GachaCapsule and Scene_FormationSelect use nameof in the same way. The layer-close equality checks and the callbacks rely on method group or anonymous method conversion instead of explicit delegate constructors. Delegate equality still compares target and method, so IsActive behaves as before. A test should confirm that a target hit still resizes the colliders after the delay.